The new cargo insurance endorsement (Averbação) batch has to call the system's own web services on behalf of each company. Those calls need to carry the company's key, but the company configuration has nowhere to record it. Today the batch cannot authenticate its calls per company. Companies need a place in their configuration to keep this key, with the key optional so existing setups keep working.

The type for this per-company configuration row has a primary key on grupo plus a few optional settings, the last being PrazoCteAguardandoProcessarChaveacesso, a nullable int. Each column is a private backing field and a property marked with AtributoCampo, and its setter raises OnPropertyChanging and OnPropertyChanged. There is no string field for a web-service key, so the Averbacao batch has nothing to read when it builds its requests. I'll add ChaveWebService as a varchar column named chavewebservice, not required and with no default value. It follows the same pattern as the other fields, so mapping and change tracking need no special handling. I'm keeping it on the company and not on the administrator type, because that type is getting its own UrlWebService for the insurer's address. The key belongs to the company's calls into our own services.

The column still has to be created in the database table, probably through a migration. The batch also has to read the key and cope with it being null or empty, likely by skipping or failing that company clearly. A test should check that the property round-trips through the mapping by column name and that a null value loads without errors.